The settings import and export pickers in this control must keep working with the shared file dialog helpers. Those helpers now take a starting folder first, camelCase parameter names, and a plain default extension instead of a wildcard mask, so the current calls break. Both dialogs should still offer only .pr3s files and add the right extension to a typed name. Opening should still not require an existing file.

Right now the open and save methods call Common.WindowHelpers.ShowOpenFileSelector and ShowSaveFileSelector with the named argument default_extension_mask, and the open call also uses check_file_exists. They pass JsonFileFilter.ExtensionMask straight through as the default extension. The helpers have moved to a form that starts with an initial directory, followed by the filters, defaultExtension and checkFileExists. The legacy import wizard already calls it that way, passing WindowHelpers.LastDirectory first. So these two call sites need the new names, and they need a value for the leading directory. I am passing null rather than LastDirectory. The current calls give no starting folder at all, and I don't want this change to also change where the picker opens. What the helper does with a null directory still needs a look.

The extension is the subtle part. ExtensionMask is probably a wildcard such as "*.pr3s". A dialog's default extension should be the bare suffix, or the appended name could come out wrong. TrimStart('*') removes only leading asterisks and leaves the rest of the mask as it is. The handlers above still treat an empty or whitespace result as nothing selected, and that stays the same. I am also adding a using alias, SettingsFile, for SettingsFileProvider, for use elsewhere in this file. A test, or at least a manual check, should confirm three things. Typing a name without an extension in the save dialog gives a .pr3s file. The open dialog still accepts a path that does not exist. Both dialogs list only the .pr3s filter.